Saving a new card template does not reliably persist it: the row should be inserted into the Template table, and after the global card template list is refreshed, the new template should appear there. Without this, newly created badges seem to vanish.

Today `RowVersionToLong` only accepts a `DataRow`. It returns 0 when the row has no original version or no "RowVersion" column. Otherwise it reads the original value, treats DBNull as 0, and reads the byte array as a big-endian number. The conversion logic is therefore tied to a row. Refreshing a list against what has already been loaded probably needs the highest RowVersion across a set of raw values rather than rows. So I am splitting the conversion into a private `Object` overload and keeping the `DataRow` overload as a thin wrapper, which leaves its behaviour unchanged. I am adding `GetMaxRowVersion` over `IEnumerable(Of Object)`. It folds the values into a maximum starting from 0, so an empty sequence or all-DBNull values yield 0.

Separately, `Template` needs a `PreSave` override that adds `_row` to `DAL.Template`. Without it, a new template's row probably never joins the table and is not inserted. I still need to check that the refresh path actually uses the new maximum. A test should save a fresh `CardTemplate`, refresh `GlobalCardTemplates`, and assert two things: the name is in the database, and the template is in the list.